The PDF report published from the study page leaves out things the user has set in Settings. It does not show the practice name or address, and it ignores the chosen date and time formats. It also ignores the normal limits configured for the device, including any custom amplitude and conduction-velocity limits, so values that fall below them are never marked. The report should reflect what the study page shows: the practice and address, the configured formats, and the normal limits for the device that recorded the study.

Today the page publishes a report by constructing a PdfReportGenerator directly from the study, an empty longitudinal list, the settings and settings.PathReports, and then calls Generate. The generator leaves it to its caller to set Practice, the two address lines, DateFormat, TimeFormat, NormalLimitsOption and the amplitude and CV normal-limit parameters. The page sets none of them, so the report falls back to whatever defaults the generator has. That is the cause: nothing hands the settings' values to the generator.

I could set those properties inline in the page's publish handler. Instead I am putting a static factory, CreateReportGenerator(map, study, settings), in StudyService next to the other mapping helpers, and having the page call it. This gives the test a way to build the generator exactly as the program does, instead of copying the initializer into the test and letting the two drift apart. The limits come from settings.NormalLimits via GetAmplitudeNormalLimit and GetConductionVelocityNormalLimit. Those take the firmware major revision and the generation of the device. I take the device from the map's last test, map[map.Count - 1].PktDevice, which I understand to be how the study page judges them. A map with no tests would fail on that index. The publish path probably only runs on studies that have results, but that still needs a look.

The test builds custom limits (10 and 45) and settings with a practice, address and yyyy-MM-dd / HH:mm formats, then goes through the factory. It should check that the practice and address appear, that the test date is printed in the configured formats, that the limit values are shown, and that the right leg's 8 and 41 carry the below-limit mark.